Two methods in this entry form split the address, town/city and TIN/PAN fields on '/' and store the pieces in arrays called str, str2 and str3. Those names say nothing about what the arrays hold. Anyone reading or maintaining the code has to trace each array back to its source text box. The arrays should carry names that say which field they came from. Behaviour should not change, so the values taken from each field and their positions stay exactly as they are.

Both methods start with the same block. Each one declares an array set to null, assigns it the result of splitting a text box on '/', and picks out indexed parts. From txtAddress it takes Addr1 and Addr2 at indexes 0 and 1. From txtTownCity it takes Tdwon at index 0. From txtTinPanLi it takes itin1 and itin3 at indexes 0 and 2. Because the arrays are named str, str2 and str3, a reader has to look back to see which field each index refers to.

I'll rename the arrays to addressParts, townParts and tinParts in both methods. Nothing else changes: the null declaration, the separate assignment, the indexes and every downstream variable stay as they are. The two blocks are identical, so pulling them into a shared helper is tempting. But that changes structure, not just naming, and this task is only about readability. Keeping the edit to a pure rename keeps the risk at zero. I'll leave the existing indexing as it is, even though a field with fewer '/' parts than the index expects would throw. That is a separate concern from naming.

The names are local to each method, so nothing outside needs updating. I still need to check that neither method already declares a variable called addressParts, townParts or tinParts further down, because that would cause a compile clash. Since the change only renames, a build that compiles plus an existing save-path check should be enough. A test could check that the same inputs still produce identical Addr1, Addr2, Tdwon, itin1 and itin3 values.